On postback, these transaction web components take their mode from the posted "Mode" and "vMODE" fields. That replaces the mode already checked by Start. The mode Start checked should stay in force through the confirm step, whatever mode values the page sends back.

Today the post-read block sets Gx_mode from cgiGet of sPrefix+"Mode". Later it sets it again from sPrefix+"vMODE", and that last value reaches standaloneNotModal and everything after it. So whatever mode comes back in the request decides how the transaction behaves, even when it differs from the mode Start worked with. The comment above the first read even states that the later vMODE read is the one that holds. I want to capture Gx_mode in a local before either read and restore it right after the vMODE read.

I could delete the two reads outright. Restoring instead keeps the generated structure intact, and probably nothing else depends on the reads themselves. The old comment becomes wrong and must go, replaced by one saying the posted values do not replace the mode checked by Start. The same pattern appears in many sibling components, so each needs the same edit. A test should post a Mode and vMODE that differ from the mode Start set, and check that standaloneNotModal and the confirm step still see Start's mode.